When the menu preloads a train's first car, only one track model is loaded: the one for the first bogie. Trains whose bogies use different track models show up in the menu with missing or wrong track meshes on the other bogies. Every bogie's track model should be loaded before the menu shows the car. Repeated names should still be loaded only once, and the other parts should keep loading only what the first car needs.

In this coroutine the menu preview loads only what the first car needs: the body at BodyIndexList[0], the track at a track index, and then one track model taken from TrackMdlIndexList[0]. Each load is guarded by mDataMgr.IsLoad, so nothing already loaded is fetched again. The problem is the track model. TrackMdlIndexList has entries per bogie, and pNotch_Info.TrackCnt gives how many bogies there are. Only the first one is used, so any bogie that points to a different TrackMdlName is never loaded.

I plan to loop from 0 to TrackCnt and, for each bogie, look up TrackMdlIndexList[i] and load "mdl/" plus the matching TrackMdlName if IsLoad says it is missing. I will keep the IsLoad guard inside the loop. That way, when several bogies share one model, it is fetched only once: after the first await, IsLoad should report it as loaded, though I should confirm that LoadData registers it before the coroutine resumes. I will not change the body, track or panta loads, since those still concern only the first car. I will also update the comment so it says that each bogie's track model is loaded too. One edge case needs a look: TrackMdlIndexList must have at least TrackCnt entries. It probably does, but if it is shorter the loop throws an index error.

A test should use a train whose bogies map to two different TrackMdlName entries and check that both are loaded afterward. A second case should give several bogies the same model and check that LoadAsync runs only once for it.